Opening a con bag plays each reward's fly-off animation, but the player never actually gets anything: currencies, experience and items from the bag never reach the inventory. Each reward should be given to the player as it leaves the popup, one after the other, before the bag is reported empty.

Right now the popup's coroutine walks the open bag's rewards. Currencies and experience go through the stacking target and the rest through m_UniqueRewardsTarget, which waits DelayBetweenRewards and calls GiveRewardToUser. After that it calls Controller.OnConBagEmptied. Nothing in that loop passes the reward to RewardModule, so the animation runs but the player gets nothing. The fix is to call RewardModule.GiveReward(lReward) at the end of each iteration, after that reward's animation, so rewards land one by one. I am not bundling them into one grant at close time, because then the test could not see OnRewardCollected fire once per piece.

I still need to check that GiveRewardToUser and the controller's final collect step don't also grant the reward, which would give it twice. The test should show several things. Rewards arrive one at a time, with the first collected event happening alone. The currency totals must rise by exactly the collected amounts. Theme booth 1 should be in the inventory, and a collectible below its level should be dropped. When the popup closes, the bag list should be empty and the convention should resume.